The LineDisplay service code is full of casts that do nothing. MarqueeRepeatWait and MarqueeUnitWait are cast to int, and the same kind of cast appears elsewhere. Remove them so the getters read plainly and real conversions stand out, while every returned value stays exactly the same.

In the MarqueeRepeatWait and MarqueeUnitWait getters, I read the value from ConcretizationDevice(context.Device) on the worker thread, cast it with (int), and store it in result. The comments even point the cast out. It only does nothing if the library property is already an int. If it were a wider type or an enum, the cast would be a real conversion, and dropping it would fail to compile rather than change behaviour quietly. I still want to check the property's declared type before I take it out. I'll drop the cast and trim both comments so they no longer mention it.

The same cleanup belongs in the sibling files. The PosCommon upcasts on PowerNotify, PowerState, State and the firmware capabilities go, as do the (string) cast before ReplaceTailByte and the explicit WorkerThreadHolder.TargetMethod casts on the delegates. Those delegate casts can only go if ExecuteOnWorkerThread has no overload that makes the bare delegate ambiguous, so I'll check that. I'm changing no behaviour. A test should pin down that both marquee getters still return the device's value unchanged.